The scanner app starts only the pairing screen, and every other screen has to be created or found on its own. Scan, the scannable-performances list, Info, Configuration and a large-type message view need to share live instances that each can reach. Info should know whether it was opened after pairing, where it offers Scan Tickets, or from Configuration, where it offers only Back. The app also needs one shared flag for whether the first sync succeeded, and a way to close the secondary screens on exit so the reader is released.

Right now Program.Main, once the instance manager reports IsFirstInstance, calls Application.Run on a fresh PairScanner, and nothing else holds that form. The class is static and internal, and it keeps only a few flags such as LastSyncFailed. Screens that need each other have no common place to find one another. The new MessageZoom, for example, must call Program.scanForm.GetMessage when it activates and StatusClearWork when it is tapped. So the forms have to exist up front and be reachable through Program.

I'll create them all before Application.Run and keep them in internal static fields, then pass pairScannerForm to Run. Order matters. PairScanner reads the stored scanner first. Info refreshes Scan and ScannablePerformances, so those two have to exist before Info is built. Configuration reads Info, so it comes after Info. MessageZoom only reaches scanForm lazily, but it is created last anyway. I'm making Program public so the InfoSource enum (Pair, Configuration) can be public for Info's API. I'm also adding isInitialSyncSuccessful, which Info.SyncData(true) sets, and a signalQualityImage that nothing assigns yet, so the status picture boxes stay empty. I'm adding System.Drawing for the Image type.

For shutdown, CleanUp closes and disposes messageZoom, scannablePerformances, configuration, scan and info, in that order, and skips any that are null or already disposed. Closing Scan is what releases the reader. I'm leaving out pairScannerForm because Application.Run owns it. I'm not stopping sync threads here; the callers that started them handle that. Callers of CleanUp still need wiring and a check. A test should confirm that CleanUp tolerates null or already-disposed forms and that calling it twice is harmless.